A site generator has to register offices and agents as the site's website entries. Today the Website data layer can only list a site's entries. It cannot tell whether an office or agent is already listed, and it cannot add one. Generated sites therefore cannot record their office and agent websites without creating duplicates.

Right now the Website entity only offers a query that lists a site's rows by SiteId. A Website row is keyed by SiteId and a Discriminator of "Office" or "Agent". Offices fill OfficeId and agents fill MemberId. The generator needs to check a row before it inserts one and then save it. I'll add a single existence check that takes siteId, a nullable id, a nullable memberId and the discriminator. Callers probably have either an office id or a member id. The check uses whichever is present, id first, and compares it against OfficeId or MemberId depending on the discriminator.

Splitting this into separate office and agent check methods would also work. One method mirrors the discriminator column and is easier to call from generator code. The add methods stay separate because each fills a different column. One edge case is when both ids are null. The comparison then matches rows whose key column is null, so the behaviour needs a look. Tests should check three things. A row of the other discriminator must not count as a match. The memberId fallback must work when id is null. Each added row must be found by the check afterwards.